Story playback can break when a line is voiced from a stand position that has no character in it. It also misbehaves when skip is still held after the story has finished, because a wait gets released that should stay. Both cases should be handled cleanly, without errors or unwanted advancing.

In the voice/talk handling, any standPos of zero or more leads straight to charaList[standPos].Talk() and later Idle(). The list slot can probably be null when no character is placed at that position, for example when a narrator or an off-screen speaker has a voice line. Then the call throws and the coroutine dies partway through. I'll guard both calls with a null check on the slot and leave the bounds logic alone. Talk and Idle are separate points in the sequence, so each one needs the same check. That way the voice still plays even when no character is animated.

Separately, the update branch clears isWait whenever isWait and isSkip are both true. Once storyFinished is set, a held skip releases the wait anyway, which can push past the end. Adding !storyFinished to that condition keeps the final wait in place.

Tests should cover two cases. A voice line at an empty stand slot should play without an exception. With skip held after the story finishes, isWait should stay true.